Code across the battle units calls the layer and UI-space helpers through several different names for the same job. Layer-index lookups go through ToLayer or GetLayer. Screen-to-battle-UI conversion goes through ScreenToLocal, ScreenToUiPos or ScreenToCanvas. Capping the aim-arrow length goes through ClampMax or Limit. This makes drag and aim code hard to read and easy to get wrong. I want each of these operations to go through one consistently named helper everywhere, and drag, aiming and team checks should behave exactly as they do now.

In this unit, team and water membership are checked by comparing gameObject.layer to LayerUtil.ToLayer for the LayerKind. During a drag, the unit's screen position and the pointer position are both mapped into the battle UI's RectTransform space with LayerUtil.ScreenToLocal. Their difference is the drag vector. Drags under 344 units are a dead zone. Otherwise the arrow length is dist * 1643, capped at 1691 through UnityExtensions.ClampMax. Sibling units do the same work through GetLayer, ScreenToUiPos, ScreenToCanvas and Limit. Nothing is broken; the trouble is that the same operation goes by several names.

I'm moving everything to one name per operation. Layer comparisons use LayerUtil.ToLayerIndex. The screen-to-UI mapping uses LayerUtil.ScreenToRectSize. The cap uses UnityExtensions.Min. Min says what the cap does, since it takes the smaller of the two values. ToLayerIndex makes clear the result is an index to compare against gameObject.layer and not a bitmask. That matters because the bitmask helper elsewhere becomes LayerUtil.ToLayerMask. I could have kept one of the existing names, but ToLayer and GetLayer are both vague about index versus mask. This unit still reaches Ui_Battle through GetIns, Instance, Get and Shared. I'm leaving those accessors alone here.

Every call site in the sibling units has to move at the same time, including the Destroy to SafeDestroy rename and the layer-mask construction. The helpers need to exist under the new names, and the old ones should probably be removed so no caller keeps the old spelling. Tests should pin down behaviour: ToLayerIndex returns the same values the old lookups did, Min(len, 1691) returns len below 1691 and 1691 above it, and the drag delta and dead-zone threshold don't change.